Points of interest on the world map cannot be targeted with the cursor. Unlike encounters, they do not respond to hover or click. The player needs to point at and click a point of interest, for example to send a selected army to act on it.

The mapping keeps a PrefabComponents table. It lists, for each prefab, the components that the named behaviour reads off its object. WorldEncounter carries EncounterWorldCursorTarget, but WorldPointOfInterest has no entry, so its prefab is built without any cursor target. The army cursor's new right-click path probably looks up a WorldEntity from the clicked cursor targets. A point of interest with no target is never among them, so the click falls through to a plain OrderGoTo.

I want to add a WorldPointOfInterest entry that carries PointOfInterestCursorTarget, following the encounter pattern. Wiring it per prefab in the table is better than giving the point-of-interest behaviour a special case. I also need to update the doc comment. That component type must exist and must be resolvable by name, which still needs a check. A test should show that a point of interest's world object has the cursor target. It should also show that a right click on it with an army selected opens the army actions instead of only moving the army.